When a returning player starts the game, the stamina they should have regained while away is lost. The stored power value arrives later from the cloud and overwrites the regenerated amount. Players should see their offline regeneration applied on top of their saved power.

Right now, when a "PowerTime" key exists, the start-up path calls LoadPower and then HuifuPower straight after. LoadPower sets maxPower and lastAddPowerTime at once. The power value itself comes back asynchronously through InfoManager.instance.GetBucket("power", ...). So HuifuPower runs first and adds offline regeneration to a power that has not been loaded yet. When the bucket callback arrives later, it assigns power = p and throws the regenerated amount away.

I considered waiting for the cloud some other way, but the callback is already the point where power becomes valid. So I'll drop the direct call from the start-up branch and call HuifuPower inside the callback, after the assignment and before RefreshPowerLabel. This works because maxPower and lastAddPowerTime are already set synchronously by then. I still need to check that HuifuPower doesn't rely on anything else set later in start-up. The first-run branch stays untouched.

A test should save a power value, set PowerTime to an earlier time, restart, and check the label after the bucket resolves. The label should show the regenerated value, capped at maxPower.